The test wrapper around the game server can queue extra frames that go out to the client before the server's own frames. That injection is no longer wanted. Tests should see exactly what the real server returns, with no hidden prepended frames.

RecordingServer wraps a GameServer. Its Send method frames a MessageType and content with Frames.Frame and buffers the result in _answers, under a lock on Received. ReceiveFromBackend then takes the same lock, pulls the server's bytes, and, if anything is queued, puts the queued frames in front of them (treating a null result as empty), clears the buffer and returns the combined array. This means the recorder does more than record: it rewrites what the client gets, and tests that call Send are checking a mix instead of the server's real output. I want to drop Send and the _answers buffer completely and have ReceiveFromBackend pass straight through to _server.ReceiveFromBackend().

Keeping Send as a no-op would leave a misleading API, so removing it is better. One edge case is null. Before, a null from the server became an empty-based array only when answers were queued, and otherwise passed through as null. Now it is always passed through unchanged, which matches the old no-answers path. The incoming-recording side that uses _incoming is untouched. Any tests that still call Send need a look, because they will no longer compile. A test should confirm that ReceiveFromBackend returns the server's bytes exactly as they are.